This rating file no longer compiles against the current Evdavik libraries. Some of its using directives point at namespaces that are not declared anywhere, and Evdavik.Central is a type rather than a namespace. The explicit generic calls to Document.Get also fail. The file needs to build again without changing what it computes.

The compiler rejects two using directives here. Evdavik.Attributes names a namespace that is declared nowhere, so I comment it out and leave a note saying why. Evdavik.Central is now a type, not a namespace, so I replace it with a plain using Evdavik. In the other files touched alongside this one, the same directive becomes using Evdavik or using static Evdavik.Central, or is simply commented out. That keeps references like Central.Instance resolving.

The calls Document.Get<MehrjahresFinanzrating>(UP.Finanzkennzahlen) and the matching call for UP.FinanzkennzahlenPlanung probably fail because the keys are now typed document members, like the DocMbr<T> fields declared in RI. I drop the type argument and let the key's type decide the result. The neighbouring file does the same for UP.Bank and UP.Branche. I still need to confirm that UP.Finanzkennzahlen and UP.FinanzkennzahlenPlanung really are typed as MehrjahresFinanzrating. If they are not, later code that reads rating and planung would pick up a different type without any warning. Beyond a clean build, a test should check that the probability-difference effect still comes out the same for a known document.